The handler that connects to a device over Wi-Fi when Enter is pressed in the IP box sits in the part of FormMain that deals with APK files. It belongs with the device-detection code, next to the USB added/removed handlers, as part of tidying FormMain. What the user sees must not change: pressing Enter connects or checks the device once, writes the same log messages, and locks the IP box once the device is found.

Today txtIP_KeyDown is an Async Sub bound to txtIP.KeyDown. It picks port 5555 only when txtIP is enabled. On Enter it suppresses the key press and runs "connect ip:port" through FastbootHelper.RunAdbCommand off the UI thread. It reports a "bad port" result in Indonesian, or clears txtLogs and shows the raw result. Then, if the IP is not blank, it runs "devices" and looks for the IP in the output. If the IP is there, it awaits DeviceDetector.DetectDevicesAsync and sets txtIP.ReadOnly. If not, it logs that the device was not found. The need is organisational, not a bug fix: device-connection logic should live beside USBDeviceAdded/USBDeviceRemoved in the other FormMain partial file, where new members are probably going in after USBDeviceRemoved.

Because FormMain is split across partial files, I can't keep a copy here if the handler is defined in the other file. A second member with the same name will not compile. Two differently named handlers, both with Handles txtIP.KeyDown, would each run on Enter, so the connect and device checks would happen twice. So I delete it here and keep exactly one definition, with the same Handles clause, the same port rule tied to txtIP.Enabled, and the same log strings. I still need to confirm the relocated version really exists and matches. A test should pin down that one Enter press issues a single connect and a single devices call, that the log text matches, and that ReadOnly is set only when the device list contains the IP.